QualifiedName and AttributeInfo use single-letter member names (X, C, k, O, D, J) that tell a reader nothing, so code reading element and attribute names is hard to follow and easy to get wrong. The members should have descriptive names, with behaviour left exactly as it is.

QualifiedName holds four strings: the prefix, the local name, the namespace URI and the name as written. Right now they are X, C, k and O, and only trailing comments and the constructor's parameter names say which is which. AttributeInfo has the same problem. It already has properly named Prefix and NamespaceUri fields, but the accessors over them are D() and J(). Call sites such as ElementNode's Matches and GetPath compare Name.O and Name.C, which is unreadable without looking the fields up. I'm renaming them to Prefix, LocalName, NamespaceUri, FullName, GetPrefix and SetNamespaceUri. Constructors, field order and assignments stay the same, so behaviour does not change.

The rename is the easy part. Every reference across the project has to move with it. ElementNode's matching and path code is one, and the parser's attribute and namespace resolution probably uses them too. I need to search for each old member name so nothing is left broken. A test should pin down that path building and step matching on prefixed and unprefixed names return the same results as before.